Administrators cannot forward or hand over another user's messages to other active users of their domains. They also cannot tidy the action log: deleting entries, clearing all of it, or adding a comment to an entry. These tasks need a clear route that stays within the administrator's own domains.

The administrator interface in FXC3.BP.IF.Dir already covers bulk message actions such as ResendMsgList, RetryFailedMsgList and RetryMsgFailedNotifyList. It has nothing for giving messages to other users or for managing the action log. I am adding ForwardMsgListToUser and AssignMsgList, both taking a list of Owner entries plus user IDs. The implementation can share one helper that copies each message into the chosen users' Inbox and then either flags the source entries as forwarded or deletes them, so assigning moves the message out of the owner's mailbox. An empty user list must be rejected. Only active users inside the administrator's scope may receive messages.

For the log, I am adding DeleteActionLogList, DeleteActionLog, DeleteAllActionLog and SaveActionLog. Each is bounded by the administrator's domains, and saving a comment on an entry that does not exist raises an error. The implementing class and the retrieval side (GetActionLog) change as well. Tests should check the domain scoping, the empty-user rejection, and the difference between forward and assign.